The "Create Grid from Splines" command on the main window has no automated test coverage, so a regression in how it turns drawn splines into a curvilinear grid would go unnoticed. I want a test that drives the real UI path. It should create a new spline layer and draw four straight splines crossing in a small square. Then it should run the command, confirming the Grid Points dialog that pops up. Finally it should check that the result is a single curvilinear grid whose corner nodes sit exactly on the splines' four crossings.

The existing tests in this fixture build a frmMain through the Window() helper and inspect its layers. The grid-from-splines feature is reached only through private event handlers on frmMain: CreateNewSplineLayerClick to make a spline layer and GenerateCurvilinearGrid_Click to build the grid. The most faithful test calls those handlers directly rather than reimplementing the generation logic. I'll add a small static Invoke helper that looks up a non-public instance method by name through reflection and calls it with a null sender and EventArgs.Empty. That keeps the test body readable and reusable for other handlers.

The awkward part is the modal frmFactors dialog that GenerateCurvilinearGrid_Click opens; a synchronous call would block forever. A WinForms Timer on a 100 ms interval works because its ticks run on the UI thread's message loop, which the modal dialog keeps pumping. On each tick it looks in Application.OpenForms for a frmFactors. Once it finds one, it stops itself and clicks the dialog's AcceptButton, so the defaults are taken. I dispose the timer after the handler returns.

For the geometry I use two horizontal splines at y 21.00 and 21.05 and two vertical ones at x 105.80 and 105.85. Each spline overshoots the square a little on both ends so the intersections are proper crossings, not endpoints. Each gets a midpoint as a third control point, so it stays straight. The assertions check that exactly one CurvilinearGrid appears and that NX and NY both exceed 2, so the grid is more than a bare quad. The four corner nodes, rounded to six decimals to absorb floating noise and sorted, must equal the four crossings. Sorting keeps the test independent of which orientation the generator picks for the index axes.